FSUnitDetails exposes actual pipe length, equivalent pipe length and the outline image, but callers cannot reach them through IUnit. The other unit detail classes should offer the same. Wanted: FSUnitDetails satisfies IUnit for these members, so unit-agnostic code can handle every unit type uniformly.

FSUnitDetails already has public ActualPipeLength and EquivalentPipeLength properties that read from and write to _baseSetting. It also has a ReadOnly ImageFile(format) property that returns an outline path, and an empty path when the CapacityNo has no matching model. None of them is tied to IUnit. The interface probably declares these members, so the class cannot be handled as an IUnit until each member carries an Implements clause. I'm adding Implements IUnit.ActualPipeLength, IUnit.EquivalentPipeLength and IUnit.ImageFile to the existing members. I'm not writing separate explicit wrappers, because the getter and setter logic is already correct. ImageFile also becomes Default, which keeps its name and signature the same as in the other unit classes. I still need to check that the class declaration itself says Implements IUnit.

JointDetails, OutdoorDetails and the indoor and dummy entities get the same treatment. OutdoorDetails has a second ImageFile overload that takes combinationIndex and format. It becomes Default too, but it does not implement IUnit. A test should check two things through an IUnit reference: that assignments to the pipe lengths reach _baseSetting, and that ImageFile gives an empty string for an unknown capacity.